The getters in this app-domain settings helper class are noisier than they need to be. Each one stores the lookup result in an `object` local and then calls `ToString()` on it, even though the lookup already gives back a string. A couple of locals also have misleading or meaningless names: the help URL is held in a variable called `defaultValue`, and the AppGuid parameter is called `param1`. Please tidy this up so the getters read plainly and the names say what they hold. Every getter should return exactly the same values as it does today.

Many getters in this class share one shape: `GetComponentLibaryPathToMetricOrImperial`, `GetComponentLibaryPath`, the domain library path, the data folder path, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion` and `GetComponentProgramDataForlder`. Each calls `GetValue` with a key and a default, assigns the result to an `object obj`, and returns `obj.ToString()`. Most defaults are the empty string. `GetComponentName` is the exception and falls back to "tools4revit". Two of the getters wrap this in a try/catch.

The `object` detour does nothing useful. The help URL lookup further down already writes `var url = GetValue(param1.Value + "HelpUrl", "")` and passes `url` to `string.IsNullOrWhiteSpace`, which only compiles if `GetValue` gives back a string. So boxing the result into `object` and calling `ToString()` on it just hands the same string back. It also makes a reader wonder whether some non-string value is expected. I can return the `GetValue` result directly in every one of these getters. That keeps each method to a single line, and the string return type is checked by the compiler.

One behavioural edge needs care. If `GetValue` could ever return null, today `obj.ToString()` would throw a NullReferenceException, while the direct return would pass null to the caller. In the two getters with a try/catch, that exception would currently be caught by the catch, and after the change it would not arise. I still need to look at `GetValue` to see whether it can produce null when a default is supplied. It probably returns the default when the key is missing, so every path gives a non-null string and nothing changes. If it can return null for a key that is set to null, I should decide whether to coalesce to the default. I would rather confirm this than quietly change what callers receive.

I considered writing a small private helper that wraps `GetValue` plus `ToString()`, but that keeps the pointless conversion and adds another layer. Changing `GetValue` itself is out of scope, because other members depend on it. Returning it directly is the smallest change that removes the noise.

The renames are purely local. In the method that opens the help link, the variable holding `GetHelpUrl()` is called `defaultValue`. That name suggests a fallback, when it is really the URL to open, so `helpUrl` fits. In the help URL lookup, `param1` holds the parameter found by key "AppGuid", so `appGuidParameter` says what it is. Neither name leaves its method, so no other code has to change. The method signatures, the keys and the defaults all stay exactly as they are. Callers therefore need no edits.

A test should store a known value under each key and check that the matching getter returns it unchanged. With nothing stored, each getter should return its default: the empty string for most, and "tools4revit" for `GetComponentName`. For the help URL path, a test should cover a component whose AppGuid parameter is set and whose "<guid>HelpUrl" value is non-blank, and check that this URL is returned. A second case should give the AppGuid parameter a blank value and confirm the lookup is skipped. If `GetValue` turns out to allow null, a test should also record what the getters return in that case, so the change in behaviour is a deliberate choice.